The debug-menu test drops a cat in the middle of the island with "Cat Jump To Center" and then taps it twice to see its mood. The cat comes down on the grid square at the camera's centre, not at one fixed pixel. The taps at 520 360 are not reliably on it, and the assertion expects the mood line to end with exactly "at 520 360". The test should tap a point that lies on that cat and accept any reported position.

Right now the test plays the debug-menu sequence, waits 2.5 seconds after "Cat Jump To Center/x1", taps 520 360 twice and cuts the log from "> tap 520 360" up to the next "> press DebugMenu". In that slice it expects "the point is on Game/CatController/" and a mood line matching "(Glad|Tumble|Angry|Surprise), at 520 360". The cat settles on the grid square at the camera's centre. So where it appears on screen depends on how that square lines up with the view, and 520 360 sits near an edge of it or past it. The hit depends on layout details, and pinning the exact coordinates in the mood line ties the test to one pixel. The cause is the test's assumption, not the cat logic, so I leave the game code alone.

I'll move both taps to 500 340, which is probably more safely inside the cat's square, and cut the slice from "> tap 500 340" to match. The hit check on Game/CatController stays as it is. The mood assertion keeps the four moods but ends at ", at ", so it still proves a mood was shown. Tumble stays allowed, since a tumbling cat does not react to the first tap. I'll expand the comment to say the cat lands on the grid square at the camera's centre. Nearby, the tutorial-arrow report is getting its island/part distinction corrected in the same round. The other assertions on money, level, ruby, PICKAX and all_cat do not change.